Customers that can't be handled in one sync run are dropped on later runs. If a customer in the Falhas file fails again, it is never written back, so it is no longer retried. If only some of the customers waiting in Novo Cadastro now have a local record, the ones still missing are not kept waiting. Separately, if the lookup of processed requests for the anonymization confirmation fails, the run does not log it and carry on. Every leftover customer should stay queued until it succeeds, and a database error there should be logged without stopping the run.

In ProcessSyncPackages, the failed and newCustom flags decide where a processed file is deleted from and what follow-up files get written. The origin folder is Pendentes only for the plain run. Both other modes build a Falhas path, so a Novo Cadastro run deletes from Falhas, not the folder its file came from. Failures are written to a new Falhas file only when failed is false, and unmatched customers are written to a Novo Cadastro file only when newCustom is false. So a customer that fails again during the Falhas run, or is still unmatched during the Novo Cadastro run, is not written anywhere. Once the source file is deleted, that customer is gone.

I want each run to delete the file from the folder it actually read: Falhas when failed, Novo Cadastro when newCustom, Pendentes otherwise. Then I drop the two mode guards so leftovers are always written to the Falhas and Novo Cadastro files. Because the source file is deleted before the leftovers are saved, a rewrite under the same name should leave just the remaining customers, for example only the unmatched document from a partly matched package. I could keep the guards and avoid deleting instead, but then files that were partly processed would be reprocessed in full. Rewriting the remainder is simpler, and the doc comment has to say this.

PostConfirmAnonymization is async void, and it calls SelectClienteSolicitacaoReturn before its try block. A database error there escapes the method's handler and probably never reaches the log. I'm moving that call inside the try so the existing catch handles it. The catch probably logs with a COMPLEMENTO that starts with the method name. I'll confirm that, because the test relies on it.

For tests, I'm adding a helper that waits until a package has been delivered and its Pendentes file is gone. I'm also adding one that renames a table away, optionally with a view standing in for it, then restores it. One test breaks LGPD_MSG_RESULTADO during a Download and expects the package to finish and exactly one PostConfirmAnonymization log entry. The Novo Cadastro test publishes two new customers and adds only one. It asserts that the first is updated and the waiting file's Clientes lists only "556", and that the file clears after the second arrives. The failure test runs another Download and expects the 1012 log count to reach 2 while the Falhas file still exists.